The client's armor dictionary holds only an armor's id, hero level, slot and bonuses. It knows nothing about crafting, so the forge cannot show or build anything. Armors need to carry the crafting data the server already sends, so the forge can list armors by kind and owner and show each recipe, its cost and its time, and how class boosts a bonus.

Today the Armor class has Slot and a Bonuses map, and ClientDictionary fills only those, with the id and hero level, from each "armors" entry. The server also sends a category, a "craft" object holding time, resources and an ordered materials list, and a "materialBoosts" map keyed by class name. The forge logic has to group armors by ProtectionType and Category and multiply bonuses by the class boost, so Armor must carry all of it. I'm adding Category, Time, a Resources map keyed by resource name, an ordered Materials list of ArmorMaterial, and MaterialBoosts keyed by MaterialClassType. ProtectionType is a computed cast of Slot, not a second stored field, so the two can never drift apart.

The collections are get-only and initialised, which lets the reader fill them in place. Armors without a craft object get Time 0 and an empty recipe. A test should check this: the forge treats only armors with at least one material as craftable. A missing category should fall back to Player. An absent class in MaterialBoosts should read as a boost of 0, giving a rate of 1. The reader changes alongside this, and the dictionary also gets a Materials table.